When the Y axis range is set or changed, the oscilloscope view's vertical scrollbar thumb lands in the wrong place. It is off by the visible range, so the scroll position does not match the visible area. It should line up with the top of the visible Y range, so that scrolling stays consistent.

The vertical scrollbar runs downward while Y runs upward, so the scrollbar value has to be the negated Y value. Right now the code sets VerticalScrollBar.Value from -axisMin * factor, clamped to Minimum and Maximum. LargeChange is the visible span, axisRange * factor. A scrollbar's Value marks the top edge of the thumb, and the top of the view is the largest Y, so the value should come from -axisMax. Using -axisMin puts the thumb at the bottom edge instead, shifted by exactly the large change. I'm switching it to -axisMax and fixing the comment to match. I keep the clamping as it is, since a range outside the bar's limits should still pin to an end.

The comment says UpdateVerticalViewPosition uses the same negation. I still need to check that it converts the value back using axisMax. If it recovers axisMin instead, the two will disagree and the view will jump once the user scrolls. A test should set a known Y range and check that Value equals -axisMax * factor. It should also check that setting the range and reading the position back round-trips without drift.